Every jobs test class carries its own copy of the cache-busting GET helper and the form POST helper, with small differences such as whether _ActType=Inline is sent. These copies should give way to one shared way of doing GETs and POSTs through the portal test host. Then behaviour stays consistent, and later fixes happen in one place.

In ReportDiagnosticJobsTests, Get adds a fresh _n value to the path so the 10 s address cache never serves a stale page. Post takes a Dictionary of fields, posts them through Portal.Client as FormUrlEncodedContent, and returns the body without adding _ActType. The other test classes repeat the same code. Some prepend _ActType=Inline and some do not, and the web app tests pass their own HttpClient. I am putting a Get and a Post on PortalHost. Post takes an Inline flag, an optional client, and a sequence of name/value tuples, so each class turns into a one-line wrapper.

This class posts a Dictionary, not tuples. I keep its signature so SaveSetting and the other callers stay as they are, and map the entries to (Key, Value) with LINQ Select. That needs a using for System.Linq. Inline must be false here, because this class never sent _ActType. The tests that save App* settings through /admin/setting/save/ should still pass with the same answers as before.